The sync device only behaves when the editor is already listening on port 1338 before the demo starts. Without it, asking for a track or calling update fails instead of letting the demo run, and when the editor disconnects mid-playback the next row update throws. A reconnect can also leave the demo holding a track object that is no longer in the sync data. The demo should run with or without the editor: tracks start empty, get filled once the editor appears, stay the same objects across reconnects, and playback continues after the editor leaves.

Today every path assumes sock is a live socket. request_track_data calls sock.GetStream() without checking it. sync_connect reads sock.Connected before closing it and after server_connect. update reads it first thing every frame. If the socket was never created, each of these probably ends in a null dereference. If it exists but is closed, update still goes on to GetStream after a failed reconnect. I will check sock for null and Connected in all three places. In update I check again after sync_connect and return, so a frame without the editor just skips syncing. request_track_data returns early and leaves the track empty. That relies on the track already sitting in data.Tracks, probably added by sync_get_track, so the reconnect's purge_and_rerequest asks for it again. That ordering needs a look.

The second problem is in purge_and_rerequest itself. It clears a track's keys and then removes the track from data.Tracks, after taking its index from FindTrack. The demo still holds that Track, so the editor's later answers would not reach the object the demo reads from. Removing from the list while walking it is probably also fragile. Clearing the keys is enough. The track keeps its slot, and that slot is the index the request sends.

When the editor goes away, the SET_ROW write in update throws IOException. I will catch it there and return. The failed write should leave sock reporting not connected, so the next update reconnects instead of throwing every frame. The read paths elsewhere in update probably need the same check. A test should cover this sequence: get a track and update with nothing listening, then start an editor and see it receive the request for "cam" at index 0. Send a key and confirm the same Track object returns the value. Then close the editor and run several updates without an exception. Test classes that bind port 1338 have to run one at a time.